When a login-screen request fails outright (no reply at all), the app crashes instead of telling the user. This happens for the registration request and the referral-code binding. The mask also stays up and blocks the screen. Instead, the user should see the tip "网络请求失败", the mask should go away, and a retry should work once the network is back. The verify-code callback should likewise survive a reply that carries no data. Separately, when an old login scene is torn down after a new one has started, the new scene's static reference gets wiped.

Today the failure branches after the registration call and the referral-binding call both go straight to `toc.Message` / `tocrefferal.Message`. When the request itself fails, the reply object is probably null, so the tip call throws. The line that hides `mMask` after it never runs, and the user is left stuck behind the mask. The fix is to keep these branches as they are but fall back to "网络请求失败" when the reply is null. The mask-hide line then always runs. This is the same message used at the other call site that gets the same guard. I prefer this over an early return because the existing else branch already does the right cleanup; it only needs a message that cannot throw.

`Callback_VerifyCode` parses `toc.Data` as a `toc_verifycode` and then does a blocking `VerifyPhone` lookup with `verify.Phone`. If `Data` is null, this throws before `toc.Code` is ever checked. I will skip both the parse and the lookup when there is no data. `tocPhone` then stays null, `isRegistered` stays false, and the normal code check continues. The outer `toc` is still dereferenced, so a completely null reply there is not covered; that still needs a look.

`OnDestroy` clears `instance` whenever it is non-null. That means an older scene object destroyed after a newer one registered will null out the newer one. Comparing with `this` fixes it, and the doc comment should say so. For tests, I want to make the Register endpoint fail and assert that the tip reads "网络请求失败" and that `Login/mMask` is hidden. Then I clear the failure and check that the flow proceeds. The same check applies to BindingReferralCode.